Drow Ranger's arrows detect hits inconsistently depending on which kind of arrow is flying. Winter, Multishot and regular arrows each sweep with a different built-in inset, and entities and world geometry are looked up as two separate categories. That makes behaviour vary by skill and makes it hard to reason about what an arrow touches first. I want every arrow kind to sweep its path the same way against enemies and terrain together, so the first thing along the path is what it meets. I also want the regular arrow kind to be named after the Primary skill it belongs to, matching its damage source.

Right now each frame of arrow flight picks an inset from the arrow kind: 1 for Winter, 0.5 for Multishot and 0.2 for everything else. It passes that to `DrowSweepGeometry.Query` along with the entityPrecise mask and the world mask as two separate arguments. The loop then walks the returned `DrowSweepHit`s. A world collider ends the arrow at the contact point. Entities get `DrowCombat.Hit`, with falloff for Normal arrows taken at `travelled + sweepHit.distance`, and Normal arrows die on their first hit and Winter arrows on their fifth. The per-kind inset means the same geometry can give a different answer depending on the skill. Splitting the masks probably means the query handles entities and terrain through separate paths, so whether a wall comes before an enemy depends on how those results are merged rather than on one sweep.

I'm dropping the inset parameter entirely and passing a single combined mask, `entityPrecise | world`, so one query returns hits of both kinds ordered along the path. I could keep the inset and just tune the numbers. But a kind-specific fudge inside a geometry query is the thing that makes results hard to predict, and the kinds already differ where they should: damage multiplier, proc count, pierce and hit limit. The `Query` signature changes, so `DrowSweepGeometry` itself and every other caller need updating. I still need to look at how it currently uses the two masks and the inset. It shouldn't keep assuming world and entity results arrive separately.

Alongside that, I'm renaming `DrowArrowKind.Normal` to `Primary`. Here that touches the falloff branch, the Pike push condition, the damage-source selection and the destroy-on-first-hit check. The enum definition and wherever arrows are spawned with that kind live elsewhere and must follow. If the enum value is ever stored or serialized by number, the rename must not reorder members. That still needs a look.

Edge cases I care about: an enemy standing just behind a wall on the same frame should not be hit, because the world contact comes first and destroys the arrow. Colliders with neither a world layer nor a `HurtBox` should still be skipped, per the existing comment. Winter should still pierce up to its fifth hit, and the wave hash set should still stop one wave from hitting the same health twice. Tests should pin down that hit ordering and the wall-before-enemy case. They should check that Primary falloff uses the contact distance and that the Pike push only happens within the 144 squared-distance limit. They should also confirm all three kinds now register the same contact for the same geometry.